The camera overlay test checks the frame mesh's triangles and the material's main texture offset through the public Mesh and Material accessors. Those accessors are being reworked elsewhere, so reading through them no longer reliably shows what the overlay actually stored. The test should check the stored triangle data and per-property texture offsets directly. It must keep asserting 40 distinct triangles and 8 distinct in-range cells.

Right now the test runs the click and a short frame loop. It then takes `overlay.TrackedMeshes[0].TextureMapHelper.mesh.triangles` and counts the distinct triangles. Each triangle is made order-independent by sorting its three indices. Next it steps eight frames and collects `mats[0].GetTextureOffset("_MainTex")` from the second tracked mesh. It asserts eight distinct offsets with x and y below 1. Both reads go through public members of the Mesh and Material types the tests run against. Other files change alongside this one, and those members are probably among them. So I no longer want the assertions to depend on whatever those getters return. I want them to see the backing state the overlay writes.

My plan is to read the non-public instance fields by reflection. `m_Triangles` on Mesh is cast to an int array. `m_Offsets` on Material is read as a dictionary from string to Vector2 and indexed by "_MainTex". I look up the offsets FieldInfo once, before the loop, rather than on every frame. The edge case is the field names: if they are renamed, or their types change, GetField returns null or the cast fails. The test then fails with an exception rather than an assertion, so I need to check that these names and types match the current Mesh and Material. A missing "_MainTex" key would also throw. That is acceptable, because the overlay is supposed to set it every frame. The assertions themselves stay as they are: 40 distinct triangles, eight in-range cells, and the "intro", "idle" animation order.